Projectile creation no longer fits how the simulation works. Weapons are now entities of their own. Projectiles are meant to be flown each tick by their own state, moving at a speed toward a target they keep tracking, and they hit on arrival. The factory that builds a projectile still reads its attributes from the launcher's targeting data, builds a precomputed 3D trajectory in a creation callback, and relies on helpers and namespaces that are going away. Projectiles need to be created so the projectiles processor can pick them up and fly them, with scatter still applied to the initial aim.

Today `CreateProjectileEntity` reads the projectile's attributes from `LaunchingTargetingAttributes.ProjectileAttributes`. It builds the payload through `SimCreator.CreateSimCreationPayload` and then walks `ProjectileSpawns`, where each matching entry replaces the initial position with a rotated offset. It derives a 3D orientation from that position and defers the real setup to an `OnCreationProcess` callback. That callback fills the `ProjectileComponent` and builds a raw trajectory with `CreateRaw3DTrajectory`. It also parents the projectile to the launcher through `TransformComponent` and adds a forwarded velocity component. All of this assumes that a projectile follows a fixed path computed at launch. The projectiles processor now moves a projectile by ticking its state toward a target, so the trajectory and offset parenting have nothing to feed.

I plan to take the attributes from the projectile blueprint itself with `GetElement<ProjectileAttributes>()`, because the blueprint is what actually describes the projectile. I will build the `SimCreationPayload` directly with the commander, the launching entity as parent, the launch position and an orientation. Then I make the entity with `MakeAndInitializeEntity` and attach the `ProjectileComponent` straight away instead of in a deferred callback. Doing it inline means the aim target and fields are set before anything else can observe the entity. The component starts in `UninitializedProjectileState`. Its `LastKnownTargetPosition` is the aim point, and its `Speed` comes from the blueprint's `MoverAttributes.MaximumSpeed`, or zero when there is no mover. I will assert that a projectile without a mover at least has a lifetime, because otherwise it would sit forever. When the launch carries targeting attributes, the projectile gets its own targeting state machine seeded with a single-target state, so it can track its target. Finally I post `ProjectileComponentAttachedEvent`, which the processor probably uses to add the projectile to the collection it ticks.

The orientation only needs to work on the ground plane. I will take the X and Z parts of the vector from spawn to aim and fall back to `Orientation2.Zero` when that direction is degenerate, for example when the aim sits directly above or below the spawn. Spawn entries from `ProjectileSpawns` are not applied here, so the launch position is used as given. That needs a look against existing blueprints.

I am simplifying `DetermineInitialAimAtTarget`. The old version skipped scatter for position-based contact, for launchers without a `RadiusComponent`, and through a convoluted radius comparison. The new rule returns the target unchanged when the scatter radius is zero or negative, or when the target is invalid. Otherwise it returns a position target shifted inside the scatter circle. The shifted Y becomes `Real.FromRawValue(1)` instead of a double literal, which keeps it a tiny positive value in pure fixed-point. `Real.PI2` becomes `Real.TwoPi`.

The debug check changes as well. It used to compare the entity's position to its target with a `0.0001` tolerance plus a radius escape hatch. Now it compares `LastKnownTargetPosition` to `Target.TargetPosition` with a raw tolerance of `1 << 18`. The scattered target is itself the stored target, so the two agree and the radius exception is no longer needed. The message reads the position through `PositionComponent.GetPosition3`, and `DebugExt.Assert` becomes `Debug.Assert`. The `Carbon.Core.Pipeline` using goes away. Callers and the payload type probably need updates for the new field names, such as `TargetPosition`.

Tests should cover several cases:
- A zero scatter radius and an invalid target both return the input unchanged.
- A non-zero scatter keeps the horizontal offset within the radius.
- The orientation faces the aim on the XZ plane.
- `Speed` equals the mover's `MaximumSpeed`, or zero without a mover.
- The component starts uninitialized with the aim stored.
- The targeting state machine is attached only when `LaunchingTargetingAttributes` is present.
- The attached event is posted once.